Selecting a polyline made of one bulged (arc) segment gets it treated as a straight single-segment profile, because the segment count comes from the raw vertices. A curved single segment should be recognised as a multi-segment curved profile, so the surface it generates follows the arc.

Today the plugin sets seedType from the selected polyline's Points.Count minus one before RemoveArcs runs. A two-vertex polyline with a bulge on its first vertex therefore counts as one segment, even though it is really an arc. It gets handled as a straight line, and the arc is lost. The fix is to count on the output of RemoveArcs. That polyline has the arc broken into many straight pieces, so a bulged segment yields two or more segments and lands in type 3. A plain three-point polyline still gives 2 and stays type 3. A plain two-point line still gives 1, and the existing assertions on those cases should be unchanged.

In the test I add a two-vertex polyline whose first vertex has bulge 1, run it, and assert that seedType is 3 and surfaceType is 5. The comment next to the seedType assignment has to move with it and say that counting now happens after arcs are removed.